The receiver for the junction box's TCP link has several faults. A "$Data…#" status frame that arrives split across two reads is dropped or misread. The command counters are bumped from several threads without protection, and text frames reset the total, so high-voltage power replies vanish from the count. When a socket fails, the error is never written to the log. The database reader is not closed if reading fails. Sending to the B box can pop up "无有效连接！" once for every other live connection. These should be fixed so the monitoring counts, the logs and the operator prompts can be trusted.

In ReceiveMessage each read is decoded to ASCII, trimmed, and handled alone. A text frame is handled only when it starts with "$" and ends with "#". A status frame that TCP splits between two reads fails that test on both halves, so the frame is lost. I want to hold the unfinished part on the instance and put it in front of the next read before any checks run. I only hold text that starts with "$Data" and lacks the closing "#", because that is the frame type that actually gets split. Holding every non-terminated piece could swallow other traffic. After joining the pieces I clear the holder. If the joined text still lacks "#", I keep it and continue the loop. The check on byteMessage for the high-voltage branch reads the raw bytes, so prefixing the string does not affect it.

The counters are num, numa and numCommand. The shared numCommand comment says it is static and incremented from several threads without a lock. Text frames are queued to the thread pool, so several DealMessage calls can run at once. I add one static lock object and wrap every increment in it. Interlocked would be lighter, but numa and num have to move together in the text path, and these fields are uint. One lock keeps the two counters consistent and is easy to follow. There is also a logic fault. The text path ends with num = numa, which overwrites num on every text frame. Any increments made by the binary branch in ReceiveMessage disappear at the next text frame. I remove that assignment and increment num next to numa inside the "$Da"/"$Er" condition. After that, num counts both kinds of message.

Both catch blocks call Thread.CurrentThread.Abort() before LogClass.WriteLogFile. Abort raises ThreadAbortException, so the log line never runs. I move the log call to the top of each catch so the reason is recorded before cleanup and abort. The binary receiver has the same pattern and needs the same fix.

The protocolinfo query keeps its MySqlDataReader in a local variable. If Read or GetString throws, the reader is never closed, and probably its connection stays open as well. Wrapping the reader in a using block fixes this without changing how the dictionary is filled. The jBConfigInfo reader in the listener gets the same treatment.

For sending to box B, the loop walks userList backwards so that removing dead sockets does not skip entries. Today every live connection whose nodeIP differs from txtBIP shows the message box, so the operator can get several boxes even when the send succeeds. I declare i outside the loop and break right after SendMessage. The loop then ends with i at zero or above on a match and at -1 when nothing matched. A single check after the loop shows the message exactly once. The form's channel-open handler uses the same per-entry else branch and needs the same change.

Tests should cover these cases. A "$Data…#" frame delivered in two reads is handled once, with all its content. A complete frame delivered in one read behaves as it does today. Concurrent text and binary frames leave num equal to the total handled, and a text frame does not wipe out binary counts. numCommand matches the number of sends. When no entry matches txtBIP, exactly one "无有效连接！" prompt appears, and none appears when a match exists. A forced socket error produces a log entry.